The project's wrapper types, the ScriptableObjects that let FsmArray and FsmObject variables carry PlayFab models such as ban requests, ban info, user data records and JSON objects, are moving from the PelriRixAssets namespace to WeltaLin. The PlayMaker server actions in this file still refer to the old namespace everywhere: in their usings, their array editor types, their unwrapping casts and the wrappers they create from results. Once the old namespace is gone they will not compile. I want these actions to use the WeltaLin wrappers with no change in behaviour, so the FSMs that use them keep working.

These actions connect PlayMaker variables to PlayFabServerAPI calls. Collection inputs come in as FsmArray values holding wrapper objects. UpdateBans casts bans.Values to an array of wrapper UpdateBanRequest and copies each inner updateBanRequest into a PlayFab array of the same length. On success it creates one BanInfo wrapper per entry in result.BanData. The user data getters do the same for UserDataRecord, sizing the output array by result.Data.Count. The action that builds a JSON body casts Body_Values.Values to wrapper JsonObject and unwraps each one into PlayFab.Json.JsonObject. At present every one of these wrapper references points into PelriRixAssets.

The wrapper definitions now live in WeltaLin.ServerModels, and the root JsonObject wrapper lives in WeltaLin. So the cause is purely one of naming. Each type reference in this file has to follow the move, or the file fails to compile once the old namespace is removed. None of the logic is wrong.

The wrapper classes share simple names with the PlayFab models: UpdateBanRequest, BanInfo, UserDataRecord and JsonObject. The file imports both the wrapper namespaces and PlayFab.ServerModels and PlayFab.Json, which is why every reference is written out in full. An alternative would be to drop the usings and add aliases, or to import only one side. I would rather keep the fully qualified style and replace the namespace prefix in place. That keeps every call site unambiguous and leaves the file shaped as it is today. I also update the header comment and the field comments that mention the wrapper namespace, so the docs match the types.

The behaviour I must not alter is mostly about counts and positions. Wrapped input arrays map one to one and in order onto the PlayFab lists. Each success creates new ScriptableObject instances rather than reusing what the earlier array held. An empty Data reply still produces empty key and record arrays rather than leaving the old ones in place. The Body_Values loop still runs over the value count. The cast through as also stays exactly as it is: an array of some other type still gives null and fails on the next line. Renaming does not touch that. One thing needs a look: FSMs saved with the old array element types may store the type by its old name. If so, their FsmArray fields will probably need reassigning in the editor after the rename.

Outside this file, the wrapper definitions are already in place under WeltaLin.ServerModels. Besides the three used here they include PlayerLeaderboardEntry, the combined info params and payload, the statistic types and TitleNewsItem, and the JsonObject wrapper sits in WeltaLin. Any other action files that still refer to PelriRixAssets need the same treatment. I will search the whole project for the old name so that nothing is left dangling, whether in code, attributes or comments.

For verification, the first check is that the project compiles with no reference to PelriRixAssets left anywhere. Beyond that, a test should feed UpdateBans an FsmArray of the new UpdateBanRequest wrappers. It should check that the request carries the same number of bans in the same order, and that banData comes back as new BanInfo wrappers whose banInfo matches each result entry. For the user data getters, a test should check that the keys and the UserDataRecord wrappers line up, and that an empty reply clears both arrays. For the JSON body action, it should check that the unwrapped values land under their keys as PlayFab JsonObjects.